Tile code tests flag bits with bare numbers such as 2, 8 and 32 in some places. In others it goes through an alias enum whose names say the wrong thing: "IsVisible" is really the fixed bit, and "IsBlocker" means the beast is distracted. Readers misread the tile rules as a result. Every flag check should use the one honestly named set of constants.

In HexGirl, neighbours are collected when their flags contain 8u. ValidTileAdjacency treats a neighbour as blocking only when it has bit 2u and is not disabled. HexTile already defines named uint constants for these bits, and they are probably the ones called Collectable and BlockGirl. I will use those names here. The numeric values and the logic stay exactly the same, so this is a readability fix and not a change in behaviour.

The same treatment is needed across the tile classes. Arena's 0x20u becomes Fixed, and the 32u, 8u, 2u and 40u literals in HexObstacle and HexCollectableObstacle are replaced too. The Flag enum in HexTile goes away and is not renamed. Its aliases (IsVisible = Fixed, IsBlocker = DistractBeast, IsStatic = BlockBeast) describe the bits wrongly, so HexBeast and HexCollectable should use the constants directly. Comments that mention the old meanings need rewriting to match. I still need to search the rest of the project for any remaining uses of Flag or bare masks. Existing gameplay tests should pass unchanged: collection next to the girl, obstacle blocking, and beast distraction. A check that each constant equals its old literal would catch a wrong mapping.